The installation page no longer builds against the updated shared installer libraries. The status enums, tree-view node states, installation modes, update-action values, the process-check helpers and the silent package manager's start call have all been reworked there, and this page still uses the old names and calling conventions. I want the page to compile against the current shared API while behaving exactly as before: same resume logic, same success, failure and rollback handling, same restart flags, same skip rules. Otherwise the installer cannot be built or shipped.

The page drives component installation. It loads the options XML into an XmlTreeModel. It filters out nodes whose status is already Success or failed, so a resumed run only processes open components. It installs each remaining component and maps the component's InstallStatus to a tree node status in a switch. That switch also sets the reboot flags, cancels the worker on a mandatory reboot, and calls Rollback for the failure-like statuses. Today all of this uses InstallStatus members such as NotStartedYet, Success, Failed, AlreadyExists, PrerequisiteMissing and InvalidPackage. It uses node states Fail and InProgress, InstallationMode.LoadOptions, UpdateAction.Install and Update, and XmlTreeViewFilterTypes.ToShow. It passes the running-process flag by ref to the Utility.ShowMsgIf…InstanceRuning helpers and calls SilentPackageManager.Start with startForMaintainance.

The shared definitions have moved on. The sibling models are already being moved to the new vocabulary: Success as a node state, InstallationMode.Install and Maintenance, AlreadyInstalled, Aborted and NotStarted. This page has to follow. The problem is purely that the identifiers no longer exist, so the work is a mapping exercise, not a redesign.

I map each old member to the one with the same meaning. NotStartedYet becomes None. Success becomes InstallationSuccess. The two reboot cases become InstallationSuccessRebootRequired and InstallationSuccessRebootInitiated. AlreadyExists becomes AlreadyInstalled, and Failed becomes InstallationFail. PrerequisiteMissing and InvalidPackage become PrerequisiteNotInstalled and FilesInstallationFail. The node state Fail becomes Failed and InProgress becomes Running. Every reading of the mode, both loading and SaveAsXmlRawData, uses Install. Keeping load and save on the same mode matters, so the round-trip of the options XML stays symmetric. The helpers now take an out parameter, so I pass the flag with out. The local is still initialised to false, which is harmless, and the caller logic reading it after each call is unchanged. Start now takes waitForInit. I am not adding any adapter or alias layer to keep the old names. The rest of the solution is converting at the same time, and a shim would only hide later drift.

The riskier spots are the ones where the new name does not obviously match the old one. In the update-listing code the non-update branch compared against UpdateAction.Install and will now compare against UpToDate. The "shown as already successful" check also moves to UpToDate. The refresh of the tree node status uses XmlTreeViewFilterTypes.All instead of ToShow. I am relying on the shared enum mapping for these, but I still need to confirm them against their definitions, because a wrong pick here silently changes which nodes are listed or refreshed. The comments that name enum members, about pending components, the rollback cases and the NotRequired branch, need the new names so they stay truthful. The two usings that become unused can go.

Edge cases to keep intact are mostly in the switch. Cancelled and any unlisted status still leave the node at None. InProgress is still rolled back as a failure. NotRequired still falls through into the registry-updating success branch, while AlreadyInstalled returns Success without it. In DeleteParentOptionExtractedFolder, an option still counts as not installed when a component is None in both places, or when it shows InstallationSuccess after an uninstall-all. The skip-if-already-installed path still keys off InstallationSuccess.

A test should pin the status-to-node mapping per InstallStatus value, including which values trigger Rollback and which set IsSetupReqRestartOnFinish or IsSetupReqForceRestart. It should confirm that nodes at Success or Failed are excluded from a resumed run. It should check that the update listing selects the same components as before for both values of PackagesContainComponentsForUpdate.